Some XML attachments in routed PEC messages are not parsed when they arrive CMS-signed. Only the one place that explicitly asks for unwrapping handles signed content, so other callers that meet a signed payload get nothing back. Every XML part should be read correctly whether or not it is signed.

Right now `ParseXmlPart` decodes the MIME part into a memory stream. It unwraps the signed envelope through `SdiRejectionReader.SignedContent` only when the caller passes `signed: true`, which the `.p7m` proof lookup does. Every other caller uses the default `false`, so it hands the raw bytes straight to the `XmlReader`. When a part is signed but the caller did not know it, parsing fails. The decision belongs with the content, not the caller. I'll always pass the decoded bytes through `SignedContent` and drop the flag. This probably relies on `SignedContent` returning unsigned input unchanged, and I still need to confirm that before relying on it. Asking callers to guess, or sniffing the file name, would just move the same mistake elsewhere.

With the flag gone, the `.p7m` call site drops its argument, and any other callers passing `signed` need a look. A new `MemoryStream` built from an array already starts at position 0, so the manual reset goes. Tests should check three things: plain XML still parses, a signed `RicevutaConsegna` proof still validates, and a signed XML part read through a former unsigned path now parses.